When the topic list for a category is loaded, any failure crashes the page. This happens when the remote service call fails or returns something that is not a string-to-string dictionary, and the loading indicator is left spinning. A failed fetch should leave the screen usable, with the indicator stopped, instead of taking the app down.

Right now getTopics is an async void method. It starts the indicator, then calls clsApi.PostApijson for the remedies/getTopics endpoint with the category id and the selected language index. It deserializes the response into a Dictionary<string, string>, wraps that in an ObservableCollection, and binds it to lstTopics. Nothing guards any of this. A network error thrown from PostApijson, malformed JSON, or a null dict from an empty response throws inside an async void. That exception has no awaiting caller to catch it, so it probably tears down the app, and stopindicator is never reached.

I'll wrap the fetch, deserialize and bind steps in a try/catch and keep stopindicator after the block, so it always runs. Changing the signature to async Task would mean touching callers such as pkrCategories_SelectedIndexChanged, so I'll keep the fix local to this method. An empty catch means the list simply keeps its previous ItemsSource on failure. Surfacing a message or logging is worth a follow-up. A test should feed an invalid or empty response and check that there is no crash and that the indicator stops.